Several UI test classes repeat the same click-through steps. Opening the shelf count filter with the first warehouse and a chosen product group is written out by hand, and so is opening the period-end count (menu 11) for a given session number. The startup tests keep their own private copy of the filter setup, and that copy selects the group differently from the others. This duplication makes the tests noisy and lets them drift apart. Each flow should be defined once and shared by all test classes.

In MerkezTestleri, the center-flow test picks "İÇECEK" in the shelf count filter and then opens period-end count session "2", and it spells out both steps inline. For the filter it fetches Frm_sayim_filtre with Acik, sets comboBox_ambar to index 0 and uses SecKutu on comboBox1. For the period-end count it runs MenudenAc("11"), taps the matching row in listv_liste, clicks buttonSayimaBasla and fetches Frm_Donemsayim. SayimTestleri repeats both sequences, with "GIDA" and session "1". BaslangicTestleri has a private SayimFiltresi that hard-codes "TEMİZLİK" and sets SelectedItem through Alan rather than SecKutu. I'll move two shared functions into the Kurulum module. SayimFiltresi(grup) returns the filter form with the selections made. DonemSayiminiAc(no) returns the opened Frm_Donemsayim.

I'm leaving the button1 click out of the filter helper. The startup tests use the filter form for other things first, such as menuItem5, menuItem3 and reading textBox1. So the helper stops at the point where the selections are made, and callers click what they need. BaslangicTestleri then drops its private copy and passes "TEMİZLİK", which also puts it on the SecKutu selection path. The loading test in YuklemeTestleri has a similar inline order pick on comboBoxoturumNo. I can cover that by giving EmriSec an optional combo name, with the old combo as the default. Its existing assertion on the chosen prefix then applies there as well. The existing tests must still pass unchanged in behaviour: the same products, counts and refusals.